The upgrade-star cost model's fields for the required mercenary count and star level have been renamed, so the mercenary upgrade-star page no longer compiles. Update it so the page still shows how many mercenaries are needed and whether the player has enough to upgrade.

The upgrade-star page takes the cost object from the upgrade-cost lookup and reads its EmployeeCount twice. It uses it once as needEmployeeNum and once inside Mathf.Max(1, …) to get maxnum. maxnum drives the "chosen/max" label and the IsEnoughEmployee check. The cost type now exposes EmpCount, and probably EmpStarLevel, in place of the old names. This page still points at EmployeeCount, so it breaks the build. The fix is to read EmpCount in both places and keep the Max(1, …) floor, so the page never asks for zero mercenaries.

I'm keeping the new names rather than adding an alias on the model. MercenaryAdvanceInfoItem is already moving to EmpCount and EmpStarLevel, and every caller should agree on one name. While I'm here, I'll drop the explicit generic argument on PutClass, since the compiler infers it from the employee argument. A test should check that the label and IsEnoughEmployee still follow the cost, including the case where the cost count is zero.